When a video transfer fails with an error during the PROGRESSING stage, the user gets no error message and the row is not flagged. Only cancelled copies show the error. Real failures should be reported and flagged, and user cancellations should stay quiet.

In Player_CallBack, a status other than UPLOAD_END that arrives as PROGRESSING closes the download popup. If the popup is open, it also calls EndDownloadProvider with an empty string. Then it sets _loadplugin back to true. After that, the code logs "There is an error upload file", flags the row found through TempDRForMTP and shows the error box, but only when bAbortDownload is true. That condition is backwards. A cancelled copy gets treated as a failure, and a genuine failure passes silently. The fix is to negate the check so the error path runs only when the copy was not aborted. I also need to reword the comment above it.

The popup close and the reset of _loadplugin stay outside the condition, so a retry through Play still works either way. I still need to check where bAbortDownload gets set and cleared. If it stays true after a cancel, the next real failure would be hidden. A test should cover two cases with a PROGRESSING error: with the abort flag set, no box appears and the row is not flagged; without it, both happen. In both cases _loadplugin should end up true.